The calibration parameter classes no longer build against the current DiagnosticHandler library. Its identifier and access-level enums now use PascalCase members and a different set of access levels. The parameter code still refers to the old SCREAMING_CASE data identifiers and to the old access levels BlockedAccess, CalibrationSession and Development with NoAccess. The maintenance reset parameter, along with its sibling parameters, needs to point at the current identifier and access names. The per-level permissions must stay as they are: no access at the lowest level, read-write at the two higher levels. Until this is done the calibration tool cannot be compiled or shipped.

ParamMaintenanceReset passes DataIdentifierType.MAINTENANCE_RESET to its base constructor in both overloads. Its static paramAccessTypes dictionary maps BlockedAccess to NoAccess, and CalibrationSession and Development to ReadWrite. The DiagnosticHandler enums have been renamed underneath it, so these references no longer resolve. There is no logic error here. The class is simply out of step with a dependency whose public names changed.

I want a straight rename, not a compatibility layer. I could add aliases or constants with the old names in the DiagnosticHandler assembly, but that would keep two vocabularies alive and hide which levels really exist. The new access levels are None, User and Admin, and the access types include None and ReadWrite. I map them in the same order and with the same meaning. The lowest level gets no access, and the two privileged levels keep ReadWrite for this parameter. I leave every numeric argument alone, including the 100000/500 and 100/10 limits, the decimals count and the confirmation message.

The identifier mapping is not always mechanical. MAINTENANCE_RESET becomes MaintenanceReset. The sibling ParamMaintenanceCount, however, moves from MAINTENANCE_COUNT to MaintenanceCounterValue, so I check each new name against the enum and do not just convert the case. The same sweep covers ParamWorkAreaLightIntensity, ParamErrorCounter and ParamTotalNumberOfBoltingCycles, and probably other parameter classes as well. The error counter and bolting-cycle parameters keep ReadOnly at the higher levels, and that must carry over unchanged. It is still worth searching the solution for any remaining use of the old member names, for example in switch statements, serialization or backup code that stores identifiers by name.

One risk is that persisted data keys on the enum's name, not its numeric value. In that case the rename could break restore of existing backups, and I need to check that. A test should build each affected parameter and check two things. First, that its DataIdentifierType equals the expected new member. Second, that for None, User and Admin the resolved access type is None, ReadWrite and ReadWrite for the maintenance parameters, and None, ReadOnly and ReadOnly for the counters.